Looking up a card's reader format info by its card type goes through a cast that hides what the lookup means, and other call sites carry similar redundant casts. The lookup should use the card type directly, so cards still get the right description.

Today, when a card is inserted and when a batch of cards is added to bslCardInfos, SetCardDesc is given Program.frmMainObj.ReaderFormatInfosList[(int)card.eCardType]. The integer cast treats the card type as a plain position in the list. The comment notes the list must hold an entry for the card's type. I want the lookup to be keyed by card.eCardType itself, with no cast. For that to compile and behave the same, ReaderFormatInfosList probably has to accept the card type as its key, for example a collection keyed by the enum. That needs a look, and the other files changing with this are the likely place. The same cleanup drops the redundant ((BaseEntityInfo)Program.curOperator) casts elsewhere, since tDesc and ID are reachable directly.

Both call sites in this file must change together. The main edge case is a card type with no entry. Under a keyed lookup that probably throws instead of landing on the wrong position. A test should check that inserting one card and adding a list of cards both set the description from the format info that matches each card's type.